Every CRUD operation in the data-driven hook dispatcher looks up a hook class and stores it in a shared cache as the common CRUD hook type. The GUI and server hook types are not tied to that common type in a way the compiler can check. The code forces each result into the common type instead, so a mismatch only shows up at runtime as a cast failure on the first call. We want the GUI and server hook kinds to be proper specialisations of the common hook type, so the compiler catches mismatches and the cache fill stays short.

Each CRUD entry point in the dispatcher does the same thing. It builds a key and checks `hookCache.ContainsKey(key)`. If the key is new, it calls `hook.GetClass()` and tries it with `as` against either `IDDGuiCrudHook` or `IDDServerCrudHook`, depending on the branch. It then wraps the result in an explicit `(IDDCrudHook)` cast before storing it. The comment above the first instance says that a class without the requested interface yields null and is skipped later. That null path is fine: an explicit cast of null is still null.

The explicit cast is the weak point. C# allows an explicit conversion between unrelated interface types and only checks it at runtime. So `(IDDCrudHook)` compiles whether or not `IDDGuiCrudHook` and `IDDServerCrudHook` derive from `IDDCrudHook`. If they don't, a class that implements only the GUI or server interface passes the `as` test and then throws on the cast. That happens inside the dispatcher, on the first operation that touches that key. The cast hides the type relationship instead of stating it.

The fix I want is to make both specific interfaces inherit `IDDCrudHook`, which happens in the files that declare them. Then I drop the forced cast everywhere, so each assignment relies on an implicit reference conversion. This is better than keeping the casts and adding runtime guards, because the compiler now enforces the relationship. If someone later breaks the inheritance, every assignment stops compiling. Another option would be to change the cache's value type. That would ripple into everything that reads from `hookCache` below, so I prefer to fix the interface hierarchy. I still need to confirm what the cache's value type actually is, because the implicit conversion only compiles if it is `IDDCrudHook` or a base of it.

The edit itself is mechanical but repeated. Every operation method has the same GUI and server branches, and both need the same simplification. I don't want to leave any cast behind, or the code reads inconsistently. The `as` checks stay, so a class implementing neither interface still produces null. The existing skip logic further down still handles that, and the comment about it stays accurate. The `ContainsKey` guard stays too, so `GetClass` is still only called the first time a key is seen.

Outside this file, the hook implementations need a look once the interfaces inherit `IDDCrudHook`. A class that already implements both the specific and the common interface keeps working. A class that implements only the specific one now has to provide the common members too. If the specific interfaces redeclare members that `IDDCrudHook` already has, there could be hiding warnings or ambiguous calls, and those should be cleaned up. Any code that casts hook objects between these interfaces elsewhere probably becomes redundant and can be simplified the same way.

For tests, I want a GUI hook class that implements only `IDDGuiCrudHook` to be cached and invoked without a cast failure, and the same for a server hook with `IDDServerCrudHook`. A class registered for the GUI path that implements only the server interface should produce a null cache entry and be skipped silently. A second call with the same key should reuse the cached entry without calling `GetClass` again. Beyond that, a successful build is itself a check, because the implicit assignments only compile if the inheritance is in place.